The billboard instance buffer rebuild in BillboardRenderer is handed to a worker thread during Sync, even though Sync blocks until it finishes. This adds thread hops and a stored task field for no benefit. It also relies on a fragile guarantee that nothing else touches the instances or the mapped buffer meanwhile. The rebuild should run directly and deterministically whenever a rewrite is requested.

Today, when needBufferRewrite is set, Sync checks whether bufferRebuildTask is null or completed. If so, it clears the flag, starts RebuildInstanceBuffer via Task.Run and immediately calls Wait on it. Because Sync waits right away, the previous task is always completed by the next Sync call, so the guard never defers anything. The worker thread buys no parallelism. It only adds scheduling overhead and a field whose state has to be reasoned about. Worse, safety rests on a comment promising that the main thread stays off instances and the mapped buffer while the task runs. Blocking on a task like this can also be risky if a synchronization context is involved.

The simplest correct shape is to clear the flag and call RebuildInstanceBuffer inline on the calling thread. Then ordering with adds, removes and draws is guaranteed by ordinary program order. I'll drop the bufferRebuildTask field and update the comment in RebuildInstanceBuffer. Clearing the flag before the rebuild keeps the current semantics, since the old path also cleared it before rebuilding. A test should check that setting needBufferRewrite makes the next Sync compact the instances and clear the flag, with every rebuild running on the calling thread.